The printed solution page reads the light source cost through an unnamed indexer call on the solution, `Solution(Double.NaN)`. Nobody reading the report code can tell which figure that is. The page should visibly take the present light source cost for both the presence factor and the currency value. The printed numbers must stay the same.

In this block of the output page, the presence-factor line divides `Solution(Double.NaN)` by `Solution.LightSourceChangeCost`. The next line prints the same expression as a currency value. Both rely on whatever member of the solution class is its default property. The call site does not say which member that is, so I still need to confirm it. Probably it is `TotalPresentLightSourceCost`, because that is the only reading that fits the comment about "present total divided by the cost per change" and the light source brush. The chart value lists in the other page code use the same indexer form, so they should get the same explicit name. Otherwise the code stays inconsistent. There is also a risk: if the default designation on the class ever moves, every such call would silently read a different figure.

I will call `TotalPresentLightSourceCost(Double.NaN)` by name and keep the `Double.NaN` argument exactly as it is. I am not touching the division, even though a zero change cost would still give a non-finite factor. A test should pin that the printed factor and currency value are identical to before for a sample solution, for example 12,000 / 10,000 printing as 1.2.